When a dialog conversation is open, the rest of the game keeps running underneath it. Anything that depends on game time carries on while the player is reading and answering. Opening a conversation should freeze the game, and closing it should let the game run again at normal speed.

Right now `DialogSystem.SetPaused` branches on `paused`, but the only branch is empty. Whoever calls it when a conversation opens or closes gets no effect, and game time keeps moving. The cheapest fix that reaches everything time-driven is Unity's global `Time.timeScale`. I set it to 0 when paused and to 1 when unpaused. The other route would be for each gameplay component to check the dialog state, which spreads the concern across many scripts. Setting the scale back to exactly 1 assumes nothing else changes the time scale. If something does, that still needs a look. I also need to make sure the dialog's own input and animation don't rely on scaled time, or they will freeze along with the game.

The test should pin down the whole sequence, not just the pause. In `DialogTests`, issuing "3" starts a conversation, and the scale should read 0. Clicking through to the ending line and pressing space closes the box, as `LineWithEndClosesTheBoxOnTheNextPress` already shows, and the scale should be back to 1. That confirms the resume really happens when the conversation ends.